Several TransformTimeLog subclasses, ChaserSearchLight among them, read and write the rigidbody and collider through the unclear names `fj` and `fk`. That makes the movement and rewind logic hard to read and maintain. They should use clearly named members with no change in behaviour.

Right now ChaserSearchLight reads the physics velocity from `fj.velocity` and uses it as the SmoothDamp state. It writes the result back through `fj.velocity` after moving the transform, and it sets `fj.velocity` to zero once it is within 0.1 of the target. Lamp uses `fj` the same way for its speed check. PrisonerSkin uses `fj` as the Rigidbody2D and `fk` as the Collider2D. The names say nothing about what they hold, so I want to rename them to `_rigidbody2D` and `_collider2D`, following the underscore-prefixed style of fields like `_smoothTime` and `_prisoner`.

The members probably live in the shared base TransformTimeLog, so the rename has to happen there and in every subclass together. A local alias in each class would only hide the problem. Other subclasses probably touch these fields too and still need a look. The logic stays identical, so a test should pin down that the searchlight still smooths toward its target and stops at the 0.1 threshold. It should also check that PrisonerSkin's collider-enabled history still records and restores on rewind.